In the Soul Fist timing patch, the local names are misleading. `origTotal` holds the shortened duration that OnEnter has just computed, and `newTotal` holds the restored, unshortened duration. The names should say which value is which, so the interval recording and the log line are easy to check against the comments. Behaviour must not change.

In the postfix, I read the duration field after OnEnter has run. The comment already says that value comes from the shortened baseDuration. Yet I store it as `origTotal`, which suggests the original, unmodified length. I then divide by `w` to undo the windup scale and call the result `newTotal`, even though it is really the full, unshortened duration. The names are backwards from what they hold. That makes the comment about the full cycle D(1 + p) awkward to check, and it makes RecordInterval look as if it were fed the shortened value. `origPad` is different: it really is the pre-shortening padding taken from `__state`, so I leave that name alone.

I'll rename the two locals to `shortTotal` and `fullTotal` and update every use: the division by `w`, the RecordInterval call, and the info log that reports the preserved interval. The arithmetic stays exactly the same. `w` is still clamped to at least 0.05, so the division stays safe. I still need to check the stretch between the total and the padding computation for any other reference to the old names, so nothing is left dangling. No test should see a difference. The recorded interval and the logged seconds must match what they were before for any `w` and `r`.